Three members of the settings class, GridSpacingInQuarterMillimeters, PickRadiusInHundredthInches and the PreviewIconSize field, need to be renamed to the identifiers the rest of the project now uses. What they compute and store, including the default icon size of 64, must not change.

GridSpacingInQuarterMillimeters takes a module size, converts GridSpacingInInches to quarter millimetres and rounds to four places. PickRadiusInHundredthInches scales PickRadiusInInches by 100 with the same rounding. PreviewIconSize is a public int field that defaults to 64. None of the arithmetic or defaults needs to change. Only the names change, to ones other files expect, though the reason for the new opaque names is unclear from this class alone. So I keep each method body and the field initializer exactly as they are and change only the identifiers. Wrapping the old names around the new ones would leave two names for each member, which is not the goal.

Every caller of these three members in other files has to switch to the new names, or the build breaks. PreviewIconSize is a public field next to other persisted window settings like PreviewWindowSize. If settings are serialized by member name, saved values may stop loading after the rename, and that still needs a look. A test should pin the outputs: a 3 mm grid gives 12 quarter millimetres, the default 2.5 mm pick radius gives about 9.8425, and the icon size defaults to 64.